The EFT server's connection and receive code carries leftover clutter. The TLS socket property for extra root certificate files has a misspelled public name, CustomeRootCerts. The frame-header parsing computes several values it never uses, and the parse loop resets the response in a `finally` for no clear reason. Clean this up so the code reads clearly and callers use a correctly spelled property, CustomRootCerts, without changing how frames are read.

In the TLS branch, the client collects every .der and .pem file in the working directory, matched against an array named `extns`, and hands them to `TcpSocketSslAsync` through `CustomeRootCerts`. I'm renaming that property to `CustomRootCerts` in the socket class, in its doc comment, and in the validation callback. The EFT server sets it here, and I'll rename the local to `extensions` while I'm at it. Because the property is public, any other code that sets it also needs a look, or it will stop compiling.

In the receive loop, once a header is found, the code reads `b1`, `b2`, `v1` and `v2` and never uses any of them. The length expression also applies `% 256` to a value already cast to byte, which does nothing. I'll reduce it to the low character plus the high character times 256. That keeps the little-endian example in the comment (0x2C, 0x01 gives 300) and keeps the following check that rejects lengths below 2 or above 999999. One subtlety: `Convert.ToByte` on a char probably throws when the value exceeds 255, whereas the cast truncates. So dropping `v1`/`v2` may remove an exception path for odd input, and I should confirm what `_recvBuf` holds.

The `finally` that nulls `eftResponse` looks pointless if the variable is assigned fresh on each pass. I need to check its declaration and any later use before removing it. Tests should pin the header length for known byte pairs and show that an unparseable frame is logged and dropped without ending the loop.